The sales screen's custom tender list still uses the tender type view model from the EntityServices library. The POS project should use its own POS2_5.ViewModels.TenderTypeViewModel here, matching the tender screens. That keeps the POS side building against its own view models.

Today the sales class declares _customTenders as a list of EntityServices.ViewModels.TenderTypeViewModel, and the constructor creates it with that same type. Another file in POS2_5.Sales fills the list with that type too. The tender screens are being moved onto POS2_5.ViewModels, so the list needs to hold the POS type. Otherwise the Add calls and every consumer disagree about what the list holds.

I am writing the fully qualified POS2_5.ViewModels name instead of adding a using directive. Some files still import EntityServices.ViewModels, and a bare TenderTypeViewModel there would be ambiguous. The declaration, the construction and the Add site must all change together. The tender screens already bring in POS2_5.ViewModels. I still need to check that the POS view model has a constructor that takes the queried tender type. A test should load the custom tenders and confirm the list fills and the tender buttons still appear.